The shared SOLRIFEN UI library has renamed its date-truncation modes and toolbar button identifiers, and it no longer offers the SOLRIFEN.UI.Global.Common namespace this screen imports. As a result, this stock-out screen no longer builds against the library. It should build again and keep working as before. The default date range should still cover today from its start to its end. The toolbar should offer the same actions: retrieve, delete, check all, clear checks, save, the Excel exports, import and close, plus the print-bill button. Each button should still trigger the same handler.

Right now the constructor builds dateS and dateE by truncating the system date with DateTimeType.Day and DateTimeType.OneDayEnding. GetButtons lists ToolButton.Retrieve, SelectAll, CancelAll, ImportExcel and Exit, and the click switch casts itemIndex to ToolButton to dispatch Retrieve to DoRetrieve, SelectAll to DoCheck(true) and CancelAll to DoCheck(false). The library now uses a different naming scheme, and the other screens being moved over use DayBegin, DayEnd, MonthBegin, Refresh, CheckAll, UncheckAll and Close. The old names are gone, so this file stops compiling. The file also imports SOLRIFEN.UI.Global.Common, which the library no longer provides.

I want a straight rename, with no behaviour change. Day becomes DayBegin and OneDayEnding becomes DayEnd, so the range still spans the current day. Retrieve becomes Refresh, SelectAll becomes CheckAll, CancelAll becomes Cancel, ImportExcel becomes Import and Exit becomes Close. I will drop the stale import instead of adding an alias. The calls here are already fully qualified through SOLRIFEN.UI.Global.GlobalClass, so nothing should resolve ambiguously. I could wrap the old names in local constants, but that would hide the library's vocabulary, and the sibling screens are adopting the new names directly.

The key thing is that the button array and the switch agree. The switch dispatches by casting the clicked index back to ToolButton, so a member listed in one place but renamed differently in the other would quietly fall into the default branch. That branch is reserved for the self-defined buttons numbered 91 to 95, which follow the order of SelfDefineButtons. Delete, Save, ASCExcel and TemplateExcel keep their names, so their handling is untouched. CancelAll maps to Cancel here, while another screen maps its uncheck button to UncheckAll. Which member the library intends for this "clear checks" action still needs a look. Either way, the array and the case label must use the same one.

A build against the updated library is the first check. Beyond that, a test should confirm three things. First, dateS falls at the start and dateE at the end of the system day. Second, Refresh runs DoRetrieve, CheckAll checks every row and Cancel clears them. Third, PrintOutOfStoreBill still reaches the default branch.